The stock series misbehaves when data arrives in more than one batch, and in two other places. Bars after the first batch take the wrong up/down colors and, in Bars style, the wrong tick widths, because they pick up values stored for older entries. Finding the nearest data point at a mouse position can skip the upper candidate between two neighbours, so the wrong point is reported. Exporting the series to a file writes more rows than the series actually holds. Colors and widths should follow each item, hit-testing should return the truly nearest point, and exports should contain only real points.

In the render path, `GenerateColorPalettesForStockSeries(ref coords)` fills `m_aBarUpColors`, `m_aBarDownColors` and `m_aItemWidths`, and the loop reads them at position `p` within the current batch. The existing comment already admits this is only right when the arrays were created by this batch. Later batches are appended after the older entries, so `p` lands on stale values. Since this batch's entries sit at the end, I compute an offset once, as `m_aItemWidths.Length - coords.Length`, and read every one of the three arrays at `offset + p`. This reuses the layout the palette code already produces, with no need to rebuild or reorder the arrays. It relies on the color arrays being the same length as `m_aItemWidths`. That probably holds because they are generated together, but I still need to check it in the palette code. For a single batch the offset is zero, so behaviour there stays as it is.

In the nearest-point search, the branch for `idx + 1 == hiIdx` assigns `b = coords[idx]`. That candidate is the lower neighbour again, so the upper one at `hiIdx` is never compared against `xData`. Reading `coords[hiIdx]` lets the midpoint comparison consider the correct item.

The export iterates `m_aDataPoints` with foreach, which covers the whole backing array. The array is probably larger than the count of valid points, so the export emits trailing default rows. Looping from zero up to `m_iPointCount` limits the output to the real data.

Tests should cover several things. After two appended batches with different up/down settings and widths, each bar must get its own color and width. A cursor nearer the upper of two neighbours must resolve to that point. An export must contain exactly `m_iPointCount` data rows.